When an ffmpeg conversion fails, for example because the input file is missing, the app still pops up "Completed conversion!", so users think they got a good output file. A failed run should report the failure instead of claiming success.

Right now executeCMD runs the batch through "cmd /C", waits for it with WaitForExit, closes the process and then always shows the completion message box. It never looks at the process's exit code. So a failed final step looks the same to the user as a successful one. With /C, cmd's exit code is probably the exit code of the last command it ran. That matches what I need, because the comment already says the message is tied to the last step.

I read ExitCode into a local before calling Close, since the property can't be read once the process object is released. If the code is non-zero, I throw an exception carrying that code instead of showing the message. Throwing lets the callers decide how to present the error, though I still need to check how those callers handle an exception. The test deletes the input file, runs a convert, and asserts that the exit code is not zero.